Several scene controllers declare a local, assign it a placeholder value or nothing, then immediately overwrite it on the next line. This is dead code that misleads readers into thinking the placeholder (for example a fallback wait time) matters. Clean these up without changing behavior.

In this controller's door coroutine, `timer` is set to 2 and then immediately replaced by the return value of `AudioController.PlaySound("hp-42")`. The 2 is never read, but it looks like a fallback duration, which it isn't. Likewise, in the tutorial routine `owl` is declared null and then assigned from `GameObject.Find("AngryOwl1(Clone)").transform` on the very next line. I'll merge each pair into a single initialized declaration. The behavior stays identical, including the fact that a missing owl object still fails at the same spot.

I'm not adding a real fallback (using 2 when PlaySound returns something odd) because that would change behavior and is a separate question. The same pattern appears in the Scene4 coroutines' `delay` and in Scene2's `pos`. A stray double semicolon also appears in Scene3. So I'm fixing those alongside this one. There is no behavior to test beyond confirming that the project compiles and the scenes play as before.